When the service asks the booth app for a maintenance slot before a remote spooler restart, it connects to the app's named pipe and sends its enter request to whichever process is serving that pipe name. Nothing confirms that this process is the installed booth app. I want the lease request to go ahead only when the installed app executable answers. Otherwise it should fail with a clear reason, so a restart never relies on an answer from some other process.

Right now `AppMaintenanceLease` awaits `pipe.ConnectAsync` and then builds the `RemoteMaintenanceGate.Request` with `PurposeSpoolerRestart` and writes it. Anything that owns the pipe name can accept the connection and answer the request. Options like user-only pipes or ACL checks limit who may connect, but they do not tell me which executable is on the other end. So I will use the connected handle: `GetNamedPipeServerProcessId` on `SafePipeHandle` gives the server PID. I resolve that PID to `MainModule.FileName` and pass the path to `RemoteMaintenanceGate.IsTrustedAppPath` along with `AppContext.BaseDirectory` and the Program Files folder. That path rule lives in the core gate so it can be tested on its own. I still need to confirm that its current behaviour fits this use.

Several cases have to end up as untrusted rather than as crashes: the P/Invoke can fail, the process can exit between connect and lookup, and reading `MainModule` can throw `Win32Exception` on access or bitness problems. `ImagePath` turns `ArgumentException`, `InvalidOperationException` and `Win32Exception` into null, which the trust check has to reject. On rejection I dispose the pipe before returning the reason, so no connection is left open. The PID comes back as a `uint` and needs a cast for `GetProcessById`. Tests should fix `IsTrustedAppPath` for a null path, for an exe under the base directory or Program Files, and for a lookalike path outside both.